The method that syncs tree check states with the active building and story is hard to follow. Its locals have names like building2, ultraTreeNode2, ultraTreeNode3 and story2. These names say nothing about what each variable holds. The loops already carry comments about subtle selection rules, and with these names a reader has to trace every assignment to tell a building node from a story node, or the building currently shown from one found in the tree. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

The method walks the document node's children several times. First it looks for the current building's node when that node is unchecked. If it finds one, it activates the first other building node that is not unchecked. Then it looks, building by building, for an unchecked node of that building's current story, remembering both the story and the building node it sits under. Finally it scans that building node's children for another story that is not unchecked and passes it to ActivateStory. Each time it activates something, it calls HighlightActiveItems, clears isPopulatingDocument and returns.

The logic itself is not the problem. Its locals are. building2 is the building read from the node being looked at, while building is the one chosen to skip. ultraTreeNode2 is the building node that holds the found story. ultraTreeNode3 is a story node, and story2 is the story read from it. It is unclear why they were named this way. What matters is that the numbered suffixes hide which variable is the loop candidate and which is the result. That makes the existing comments harder to check against the code.

I will rename them by role and change nothing else. The per-node building becomes nodeBuilding, the per-node story becomes nodeStory, the inner loop variable becomes storyNode, and the remembered parent becomes buildingNode. I keep the outer loop variable ultraTreeNode as it is, because it is already generic and each loop owns its own copy. Rewriting the loops with LINQ, or pulling them into helpers, would also read better. But that mixes a rename with a restructure, and it would make it harder to confirm that the rules the comments describe are kept exactly. These include breaking out of only the inner story loop, and treating Indeterminate as not unchecked.

The main risk with a rename in C# is a clash with a name in an enclosing scope. nodeBuilding and nodeStory are declared inside loop bodies, and several sibling loops can each declare them. buildingNode, however, lives at method scope, next to story. So I still need to check the rest of the method, before and after these loops, for any other local or lambda parameter named buildingNode, nodeBuilding, nodeStory or storyNode. The compiler would flag such a clash, but I would rather know in advance. Every use of the old names has to move together. In particular, ultraTreeNode2 is read again after the search loop, where the second story loop iterates over its children. Missing that spot would not compile.

Nothing outside this method should need to change, since these are all locals. The comments inside the loops stay as they are. They describe conditions and loop flow that the rename does not touch, and after it they read more plainly against the new names.

A test only needs to show that behaviour is unchanged. Existing coverage, if any, should already drive the cases that matter. An unchecked current building switches to the first other building node that is not unchecked, and an Indeterminate one counts. When several buildings have an unchecked current story, the last one in node order is the one whose sibling story gets activated. If those cases are not covered yet, they are worth pinning before or alongside the rename.